The UI pages reach their shared managers (SoundManager, LocManager, LobbyManager, GlobalEventNotify, LoginManager) through a generic accessor named `RenteZo<T>`. The name is unclear and says nothing about what it does, so readers of the send-mail page and the other UI pages cannot tell at a glance that these calls fetch a singleton manager instance. The pages should use the project's clearly named singleton accessor, `MonoSingleton<T>`, everywhere. Behaviour must stay the same: sounds, localized text, mail sending and room entry work as before.

Right now UISendMailPage gets its managers through `RenteZo<T>.GetInstance()`. It does this in five places. The close handler uses it to play the mail-close sound. OnSureButtonClick uses it for the click sound and for the two localized "title/message must not be empty" texts from LocManager. It also uses it to reach LobbyManager.ReqSendMail with the trimmed title and content. The logic itself is fine. The problem is only the accessor's name, which is unclear and hides that each call returns a single shared manager instance.

My plan is a pure rename at each call site, from `RenteZo<...>` to `MonoSingleton<...>`. The method called on the instance stays exactly the same: GetInstance, or GetInstanceWithoutCreate where a page already uses it, as UIInputNamePage does for GlobalEventNotify. I could instead wrap the managers in local helpers or cache the instances in fields. That would change when the instance gets resolved, and some pages may run before a manager exists, so I keep the calls inline and unchanged in shape. The CheckHasBlock conditions, the trimming, and the branch that shows the message all stay as they are.

The rename has to reach every user of the old accessor, not only this page. UISettingPage, UIInputNamePage, UIRoomPageItem and UIRoomSevenPageItem all call it, and probably more files do too. A project-wide search for the old name is needed, and the accessor's own definition needs a look so that `MonoSingleton<T>` exposes both GetInstance and GetInstanceWithoutCreate. For testing, it is enough that the project compiles with no remaining references to the old name. A manual run should then confirm that sending a mail with an empty title or empty body shows the right localized message, and that a valid mail still reaches ReqSendMail.